There is no way to exercise the AI bombing path in a test. The scenes helper can spawn jets, targets and ground guns, but it has no aircraft that carries bombs on hangers, a ground-map radar and the bombardier computer. So nobody can check that designating a ground target from the cockpit's radar-select control sets up the AI bombardier, that the computer's range bar matches the predicted drop distance, and that the bombs fall on the target. A test scene is wanted for this, so that drop prediction and bomb release stay covered as the code changes.

The scene helpers already build flight parts, targets, gun sites and a ground map tied to a radar through GroundMap. None of them puts together a bomber. The bombing pieces work as a chain. SimBombardierComputer reads a target from a GNDRadarDisplay and drives AI_Bombardier. AI_Bombardier releases whatever hangs under its bombRack. Each WeaponHanger needs playerRigid and attachGO so the dropped ordnance starts at the aircraft's speed. A test of that chain needs all of it built under one GameObject.

I'll add a Bomber(position, speed) helper. It builds the airframe inactive, wires it up, then activates it, the same way the gun site is built, so Awake and Start see the references already filled in. I give it a 20000 kg rigidbody with no gravity and zero body drag, set to a constant velocity along +z. That way level flight holds without a pilot, and the drop distance can be predicted from the time it takes to fall from altitude, times speed. I considered spawning a full AI aircraft with a pilot, but it would turn and change speed, and the prediction would no longer be a closed form.

The settings on AI_Bombardier matter. With autoFindTarget off, only the cockpit's designation picks the target. carpetRadius is 0 so both Mk82s aim at one point, and dropRate is 0.02 so they release almost together. The radar looks for "GroundVehicle" on the ground layer. The computer's marker, looker, steering and range-bar transforms are plain child parts, so the test can read RangeBar's rotation. Last, I point the uiControlRadarSelect TouchReceiver at this map, so that tapping radar-select designates on the bomber's map. The other thing that has to change is in WeaponHanger.Fire. Right now it fires whenever ordnance is set. With two hangers released in quick succession, an empty hanger could probably fire again, so Fire should also require loaded.

The test should spawn a depot, fly the bomber in from far behind it at 600 m and 150 m/s, tap radar-select, and check several things. The bombardier's target should sit at the depot. distToDrop should equal speed times sqrt(2h/g), using the height above the target. The range bar's z angle should be distToDrop times 0.01. Exactly two splashes should land within 10 m of the target along z, and the depot should be destroyed, with no errors logged.